Search queries built in the model classes pass the session ID into stored procedure calls as bare text. When the session ID is not a plain number, the generated EXEC statement is invalid or misread. Session IDs should reach the procedures as proper string values, and a missing session should still arrive as NULL.

Right now `Search` concatenates `GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`, the same way it handles `@UserEntryID`. That only works if the value is numeric. If the session ID contains anything else, such as letters or hyphens, SQL Server sees an unquoted token and the exec fails or binds the wrong thing. I don't want to quote inline with `"'" + ... + "'"`, because an absent session would then become `''` or `'NULL'` instead of a real NULL. So I'll route the value through `MyCode.Utils.SingleQuotesExceptNull`, which should quote the value and leave null alone. I still need to check whether it escapes embedded single quotes.

`@UserEntryID` stays as it is. The other `@EntryID_*` and FK parameters keep going through `valNull(..., true)`. The same pattern is spread across many model classes, in named, positional, `String.Format` and interpolated forms. Each of them needs the same wrapping, or some searches will keep breaking. A test should check the generated string for three cases: a non-numeric session ID comes out quoted, an empty session comes out as NULL, and the user entry ID stays unquoted.